Tidy up the scene-background setup in MapGenerator without changing what it does. The local holding GameData.Instance has an unclear name, bdata, and the floor-colour code reads SceneBoardColors through a throwaway alias, colors, which adds nothing. Both make this method harder to read than it needs to be. Fog colour, floor colour choice and which scenes count as unlocked must all stay exactly as they are. Similar small cleanups are being done elsewhere in the project, such as dropping redundant casts.

The method clears the old background from bgLayer. It then puts GameData.Instance into a local called bdata and builds sceneUnlockList from the indexes whose sceneUnlock entry is true. After that it picks a scene id and switches on it. Ids 0 and 4, 1 and 3, 2, and 5 each set a fog colour and pick the floor colour from a group of three entries in SceneBoardColors. The code reaches that array through a local alias, colors. The name bdata tells a reader nothing. The alias is only a second name for a field that is already in scope, so it adds indirection without adding meaning.

I'll rename bdata to gameData and drop colors, so that each case indexes SceneBoardColors directly. I could keep the alias and give it a better name, but a local that only copies a field reference isn't worth it. Behaviour has to stay identical. The integer Random.Range calls keep their bounds of (0,3), (3,6), (6,9) and (9,12), with the upper bound excluded. The default branch still leaves fogColor as new Color() and leaves the floor material alone. The existing comments stay accurate, so they don't need rewording.

This is a pure refactor, so a test would only need to confirm that each scene id still gives the same fog colour, and that the floor colour still comes from the same group of three in SceneBoardColors. I should also look over the rest of the method for any other use of bdata or colors, so nothing is left pointing at the old names.